The provider and tariff selectors on the configuration selection page should show each provider's and tariff's logo, but those logos do not reach the selectors today. Providers and tariffs that the repository returns for a region and connection type come back without their logo, so nothing can be displayed. The provider and tariff objects the selectors read should carry their logo, with name and image data, so users can recognise their provider and tariff by sight and not only by name.

ProvidersRepository hands out providers through GetProviders(area, configType) and tariffs through GetTariffs(provider, configType), and both run on one ProvidersEntities context. The existing tests only check names, so nothing covers the Logo navigation on either entity. My reading is that the Logo rows are probably never loaded into the context when the selectors query providers and tariffs, whether because lazy loading is off or the queries do not bring related rows. So Logo stays empty even though LogoProvider and LogoTariff point at a real row.

Rather than adding includes to each provider and tariff query, I will have ConfigurationSelectorViewModel enumerate ProvidersRepository.Logos once, right after it takes the model and before it creates the region selector and the lower levels. Once the logo rows are tracked, the context's relationship fixup should attach them to every provider and tariff it materialises later. The logo table is probably small, it costs one query, and the repository's query methods stay as they are. The catch is ordering and context identity: the logos must be loaded into the same context, before the selectors are built. A single logo shared by a provider and a tariff must resolve for both.

The test should build a minimal database with one logo row referenced by both a provider's LogoProvider and its tariff's LogoTariff, a region with a resource string, and an EthernetConfig under the tariff. Then it loads Logos as the view model does and checks that the provider's Logo has the expected name and the tariff's Logo has the expected image bytes.